After a user changes their password in the app, the app keeps the old password in its saved settings. Anything that later signs in again with the saved credentials fails. After a successful change, the app should keep working seamlessly with the new password.

The change-password flow works like this today. Once the server reports resultModel.result.Succeeded, I call EnvControllerBase.GetIdealEnvironmentAuthToken with a SigninDto built from newPassword and AppSettings.USERNAME, passing false as the second argument. On success I store only the new USERACCESSTOKEN, so AppSettings.USERPASSWORD still holds the old value. I plan to pass true for that sign-in instead. I still need to confirm what that flag controls, but it is probably the behaviour a normal login uses. I will also write newPassword into AppSettings.USERPASSWORD next to the token, inside the tokenModel.success branch.

I keep the password write in that branch on purpose. If the re-authentication fails, nothing local changes, even though the server already has the new password. That case still deserves a look. While I'm here, I'll drop the `using static EnvConsts` in favour of DordaNor.libs.Extensions, which other pages now import too. First I need to check that nothing in this file still uses EnvConsts members unqualified. A test should pin down two things: after a successful change, USERPASSWORD and USERACCESSTOKEN both reflect the new sign-in, and after a failed token request neither setting changes.